Two login problems need fixing, and the login tests need tidying. When a FIDO2 check fails, the error is not reliably shown: the client can stay on the prompt instead of showing the FIDO2 error message. A profile link that names an identity provider the controller does not know should be refused with the invalid-identity-provider message, not fail with a raw not-found error. The login tests also still write debug output to a temp file and match brittle message text. They should check these behaviours directly, so that regressions are caught cleanly.

Today the test helper `UiClient` builds a client and always sends `setMimeUrl` in its constructor. With no `identityProvider` it sends the controller's `ProfileLink`. Otherwise it sends `Link(standIns, identityProvider)`. The `profileLink` parameter is accepted but never used. `Call`, `WaitFor` and `NextLink` each append every result, model or link to `/tmp/login-probe.txt`, through a `Probe` helper in the link case. That is leftover debugging. It makes the tests write outside their own folders, and it has to go.

The unknown-provider test has the wrong premise. It builds the client with `"nonexistent"` and waits for a model showing `DisplayMessages.InvalidIdentityProvider`. But the controller lookup `GetProviderByName` lets `HttpNotFoundException` escape. An unknown name therefore probably surfaces as a not-found failure, not as the message. I want the lookup to return null on not-found. The `setMimeUrl` handler can then probably treat a null provider as invalid and reject the call with that message; that path still needs a look. From the UI side the rejection arrives as an RPC error, not as a model update. So the test should assert that the call throws and that `GetBaseException().Message` equals `DisplayMessages.InvalidIdentityProvider`. To do that, the test needs to issue `setMimeUrl` itself, after construction.

That drives the helper's shape. I make the profile step a public `SetProfile(identityProvider)` that always goes through `Link`. The constructor takes `identityProvider`, defaulting to `"local"`, and calls `SetProfile` only when it is non-null. Passing null gives a bare client that the refusal test can drive. The unused `profileLink` parameter goes, and the client keeps `_standIns` so `SetProfile` can build links later. I also drop `DataFolder`, because the `prepare` callback already receives the data folder. I still need to check that no other test uses `DataFolder` or `profileLink`, and that `"local"` is a provider name `Link` resolves the way the old `ProfileLink` default did. I prefer this over keeping both paths in the constructor: one route to `setMimeUrl` means every test exercises the same code a user hits.

On FIDO2, the login handler sets `_backToLoginError` when the status is `Fido2Status.Error`, but nothing asks for another processing pass. The error probably never reaches the model until something else triggers an update. Calling `RequireProcessing()` in that branch, as other branches presumably do, should push the error out. The FIDO2 test currently waits for a model containing both `"view":"login"` and an `otpMessage` beginning with "Enter". That is fragile string matching on prompt wording. Waiting for the model to mention `mfaFido2` is a better sign that the FIDO2 step is active before `loginMfaFido2` is invoked. After that it should see `DisplayMessages.FIDO2InternalError`, which only holds if the processing fix is in.

The wrong-OTP test hard-codes "Wrong one-time password.". I switch it to `DisplayMessages.InvalidOtp` so that a wording change does not break the test. That assumes the constant carries the text actually shown, which is worth confirming.

The tests should pin down four things. An unknown provider makes `setMimeUrl` fail with exactly the invalid-identity-provider message. A FIDO2 error produces a model showing the internal-error message. A bad OTP shows the shared invalid-OTP message, and a correct code then reaches `connected`. And no test writes to any temp file as a side effect.